The scripts that drive shooting, spawning, cooldowns, the bonus timer and pickups each refer to the same game concepts through different names. The game state, the wave state and wave type, the chapter, the bullet or power type and the character kinds are spelled one way in some files and another way in others. Several of these names come from scattered enums or from a nested group inside Constants. Every script should read these values from one shared place, with one name per concept, so the code is consistent and easier to follow. Gameplay must stay exactly the same.

The shooting script is my starting point. On entry it equips the normal bullet, then gates mouse and touch input on the core's state being "playing" and the wave state not being "ended". On each shot it checks the power type: burst plays its own slingshot sound and scatter fires three bullets. SetPowers maps every power type to an entry in the bullet atlas. UseBullet decrements stone or shot stock for the limited types and re-equips normal when the stock runs out. All of these references go through a nested grouping inside Constants, such as DAMAGE_TYPE.NORMAL, GAMESTATE.PLAYING and WAVESTATE.ENDED.

The other scripts are worse. SpawnScript uses GameCoreScript's inner enums. CooldownScript uses a Powerup enum and a separate GameState. BonusTimerScript uses WaveType and State. The kitten and powerup scripts use GameCoreScript.PLAY, and the character atlas uses a Character enum. So one concept like "running" has three or four spellings. The fix is to settle on flat members of Constants: STATE_RUNNING, END_WAVE, and the *_TYPE names for bullets. That matches how the neighbouring scripts are being moved. I could instead standardise on the nested DAMAGE_TYPE and GAMESTATE groups this file already uses. But that would leave one file in a style the rest of the project is leaving, and keeping two vocabularies is the problem I'm trying to remove.

The hard constraint is that nothing changes numerically. PlayerStatsScript.POWER_TYPE is a plain int that SetPowers and UseBullet switch on, so each new *_TYPE must carry the same value as the DAMAGE_TYPE member it replaces. If the values differ, a power would pick the wrong atlas entry or skip its stock decrement. CooldownScript makes this sharper because it compares POWER_TYPE against a literal range of 1 to 4 and against the top limited type. That comparison moves from Powerup.BATCH_SHOT to ODIN_TYPE, so I need to confirm the two values agree. Otherwise which powers reset to bullet type 0 would shift. I also need to check the rename pairs that look less obvious. WaveType.GENERIC becomes NORMAL, WaveState.NONE becomes START_WAVE, and GameState.INGAME and GameCoreScript.PLAY both become STATE_RUNNING. Each pair should map to the same integer the old name had.

Types need a look as well. In this file the state and wave-state comparisons have no int cast, while SpawnScript compares waveState with a cast. The new constants therefore have to be comparable with the core's state and waveState fields the way the old ones were. The bullet-type case labels keep their (int) casts, which is harmless whether the new members are enum values or int constants. In either form they must be compile-time constants, or the switch labels won't compile.

Beyond this file, the same renames go into SpawnScript, CooldownScript, BonusTimerScript, KittenScript, PowerupScript, InGameSpellsScript and CharacterAtlasScript, plus probably further scripts that still use the old names. I'll search the whole project for every old spelling so nothing is left referring to an enum that gets retired. Whether those old enums are then deleted still needs a look once every caller has moved.

A test should pin down the mapping from names to values. Equipping at start should give the normal atlas bullet. Each POWER_TYPE should select the same atlas entry as before, and scatter should fill all three bullet slots. Burst should be the only type that plays the burst sound. Shooting a limited type with zero stock should fall back to normal, while positive stock should decrement by exactly one. Input should be ignored when the state is not running or the wave has ended. The cooldown reset condition should fire for the same power types as before.